Across the in-game-message prompt and condition events, every lookup of a frontend mediator from the customisation central is followed by an explicit cast to the mediator's own type. That is noise at each call site. Callers should get a correctly typed mediator directly, with no behaviour change.

In IGM_PromptMostExpensiveWeapon, the code calls FrontendWeaponsMediator.GetFromCustomisationCentral() and casts the result to FrontendWeaponsMediator before it reads coins, gold and the star total. The cast implies the accessor returns a more general type. If that accessor is probably now typed to return the concrete mediator, the cast is redundant. I still need to confirm its signature, because dropping the cast only compiles if that is true. I prefer removing the cast to switching to an `as` conversion. With no cast, the compiler checks the type, whereas `as` would hide a mismatch as a null. A null result behaves the same with or without the cast, so nothing changes for a missing mediator.

The same pattern appears in the other prompt events, such as IGM_PromptWeaponWithTutorial and the attachment and category variants. It also appears for FrontendRewardMediator in IGM_IsSpecificLevelComplete and IGM_IsSpecificLevelFailed, so I will clean those up together. No logic changes. A test should only confirm that these events still get a usable mediator and pick the same weapon as before.